In the parallax update, the camera-movement branch computes its target in a local named `position2`. The name says nothing about what the value is and sits awkwardly next to `position`. The variable should have a descriptive name so the parallax code is easier to read and maintain. Behaviour must not change.

In the camera-movement case, the code takes the item's `cameraOrigin`. It converts the item's `positionOrigin` into camera-local space. It transforms the camera-space origin back to world space, then adds the difference multiplied by `item.ratio`. That world-space result is stored in `position2`, and its x and y are copied into `position` only on the axes whose `xType`/`yType` is `ParallaxType.CameraMovement`. The name `position2` hides what the value means. Readers have to work out that it is the camera-movement-driven candidate rather than a second general position.

I am naming it `movementPosition`, which ties it to the `CameraMovement` type that selects it. The arithmetic and the per-axis selection stay exactly as they are. I considered folding the expression straight into the two ternaries, but that would compute the transform twice and read worse. This is a purely local rename, so nothing outside the block depends on it, and no new test is needed beyond confirming that parallax output is unchanged.